The special attack popups, both in the member edit status popup and the one opened from the girl list, must keep showing a girl's attack value and dead count now that the special attack setting values are changing type. The numbers should display as whole numbers, exactly as before.

Right now the status popup in Layout_MemberEdit passes realGirlData.specialAttackSetting.value1 and value2 straight into ImageNumber2US.SetNumber for the Attack and DeadCount images. The type of those setting fields is probably changing elsewhere, maybe to a type with no implicit conversion to what SetNumber takes. If so, these calls stop compiling or resolve to an unintended overload. I make the conversion explicit with a cast to long, which should select SetNumber's long overload; I still need to confirm that overload exists.

I could instead add an overload to ImageNumber2US for the new type. But that widens a generic number widget for one caller. An explicit cast at the call site keeps the conversion visible where the value is shown.

Edge cases: the cast truncates any fractional part, and values beyond long's range would not display correctly. The same pattern exists in the girl list's SpecialAttack click handler, which needs the same cast. I should also search for any other uses of value1 and value2. A test should check that both popups show the same digits as before for integral setting values.